The login stage still uses event IDs from the GUIFrameFact.EEvent enum. Its entry-game handler is registered and unregistered with GUIFrameFact.EEvent.EntryGame, and the logout callback sends CancelToGame from the same enum. The rest of the client is moving to per-event IDs and a shared event-ID enum. The stage should use those sources too, so that it still receives the entry-game event and still notifies listeners on logout as frames migrate and the UI enum is retired.

Right now the stage's Start hooks OnEntryGame through IEventFactory by casting Welvavex.Logic.UI.GUIFrameFact.EEvent.EntryGame to int. The teardown path unregisters it with the same cast. The logout callback builds an EventDataBase from GUIFrameFact.EEvent.CancelToGame. Other frames are already switching from enum casts to the EVENT_ID constants on event classes. If the sender of entry-game moves to the new ID and this stage keeps the old enum value, the numbers may no longer match. Then OnEntryGame would silently stop firing. So I want the registration to use Event_EntryGame.EVENT_ID. For CancelToGame there is no dedicated event class I'm relying on here, so I'll take the value from Welvavex.Logic.Util.EEventID.CancelToGame, which is probably the shared enum replacing the UI one.

The teardown comment says the unregistrations must mirror Start. So the register and unregister calls both have to switch to the same constant, or OnEntryGame stays bound after the stage is gone. The "onGotoGame" string listener is a different system and stays as it is. I still need to check whoever sends the entry-game event and whoever listens for CancelToGame, to confirm both use the new IDs. A test should check two things: after teardown, firing entry-game no longer calls the handler, and logout still delivers CancelToGame to its listeners.